Query handlers report success through differently named result-status values (Ok200, Ok, Success), so the same outcome is spelled three ways and callers cannot check for it consistently. Every handler should report success through one shared status value, with no change to the data returned.

This handler reads the file-repository setting. With no stored value it returns a single FileRepositoryConfigurationDto with SaveFileResourceOnDisk false. Otherwise the flag is true only when the value equals bool.TrueString exactly. Both paths tag the result with ResultStatus.Ok200. Sibling handlers use ResultStatus.Ok or ResultStatus.Success for the same meaning. The cause is drift in naming, not in behaviour, so the fix is to point every success path at one member, OK. I don't want aliases kept beside it, because a caller comparing against one alias would then miss results tagged with another.

In this file only the status changes on both return paths. The "True"-only parsing and the false default stay as they are. I am not bringing this handler in line with the "1"-based flags here. The other handlers that use any of the old names have to move in the same pass, and the ResultStatus definition probably needs a look so only one success name remains. Some sibling files also swap collection expressions for explicit arrays and lists and add using directives; that probably needs checking against the project's language version. A test should confirm that both the empty and the populated configuration return ResultStatus.OK, and that only "True", not "true" or "1", sets SaveFileResourceOnDisk.